Repairing block interfaces that rely on automatically created library root parts can fail with a duplicate-key exception when an old root name already has an entry in the part list. A library root reached through its source name also gets copied a second time. The repair should tolerate existing entries and reuse one copy for both names.

Today RemapAutomaticalLibRootPart looks up newName and, if it finds a root part, calls result.Add(oldName, rootPart). The summary comment already admits that Add throws when oldName is present. That happens whenever the same old name is remapped twice, or when it was registered earlier by another path. Separately, after copying an interface root, the code registers the copy in m_SystemLibraryParts only under oldInterfaceLibraryRootPartName. A later root arriving under interfaceLibraryRootPartName finds nothing and triggers another copy.

I'll switch the remap to indexer assignment so an existing entry is replaced rather than throwing, and update the comment to match. For the copy step, I'll also register the copy under interfaceLibraryRootPartName using the indexer, since that name may already exist or equal the old name. I keep the original Add for the old name as it is. Tests should cover remapping an oldName already present, two names pointing to one copy, and source and old names being identical.